The Log Manager already has Import and Export buttons, but pressing them does nothing. Users cannot carry a project's data-logging settings to another project or keep a copy outside the project. Export should write every log, with its tags and trigger, to a log database file the user picks, replacing any file already there, without marking the project as modified. Import should read such a file and add its logs to the current project the way Paste adds copies: with fresh IDs, names and tag indexes, so existing logs are untouched.

Right now LogManage.Load and Save both open their connection on LogConnectionString, so they can only read and write the project's own log database. Save rewrites whole tables inside a transaction. That is exactly what an export needs, just pointed at another file. Load fills LogDataDictionary from a database, which is what an import needs from a foreign file. The form's button_Import_Click and button_Export_Click handlers are empty.

Rather than duplicate the table reading and writing, I give Load and Save an optional connection string that falls back to LogConnectionString. Export deletes any existing file at the path and builds a fresh one with CreateMDB and GetConnectionString, as the project's own database is made. It then saves into that file. Save probably clears IsModify, and an export must not make the project look saved, so I keep IsModify and restore it afterwards. Import loads the file into a separate, disposed LogManage instance. It then passes those logs, ordered by LogID, to PasteExec, so renaming and reindexing follow the existing paste rules instead of new merge logic. A failed load returns false without touching the current logs.

On the form, a SaveFileDialog and an OpenFileDialog with an .mdb filter call these methods. They show an error box on failure, and the import handler refreshes the list. A test should export the sample project's logs, reopen the project and import the file. It should check that the logs come back with their tags and trigger under fresh IDs, names and indexes.